The R220 entry-point class for the clash manager no longer builds. It still calls helper types and members that the project stopped referencing when it moved to the shared R200 clash-management library: the licence gate, the menu loader, the view refresher, the active-document and overrule fields on MyCommands, and several palette members. The ribbon/menu loading, the partial-menu switching on TILEMODE, and the palette and overrule cleanup must keep working in AutoCAD. The class should compile against the R200 library and behave as before. It should also stay in its R220 namespace so that its loader entry point does not move.

Today the class loads the menu in several places. During initialisation it calls LicenseGate.LoadMenu(true) unless LicenseGate reports an old expired evaluation licence, and it attaches Application_Idle to retry when that call returns false. The idle handler detaches itself once the load succeeds. DocumentBecameCurrent tries the load once per session. The system-variable handler reloads on PlatformDetect and FILEDIA. On TILEMODE it either loads the partial menu from MenuLoader's directory and file or unloads it. The palette-visibility and document handlers dispose MyCommands._overrule, refresh the view through ViewRefresher.Refresh, and set ActiveModel and ActiveModelIsNamedDrawing from MyCommands.mdiActiveDoc. Terminate calls PaletteSet.Shutdown(false).

None of those names exist in the R200 library the project now links. The counterparts there are ClashRibbonManager.RefreshPanel, CuiMenuManager (with IsClashMenuReady, InstallClashMenu, MenuFileDirectory and MenuFile), MyCommands.ActiveDocument, and MyCommands.ClashTagger, whose overrule is DimmingOverrule. The palette uses ModelSpaceActive and awaitingNamedDrawing, SetViewportMode on ClashPluginHelper replaces the view refresh, and ConfigureDocumentEvents replaces Shutdown. The using directives have to point at the R200 namespaces, and ClashEditor replaces ClashReporting. AddinUpdate is probably a type in CMSGlobal, so it needs a static using.

I am mapping each call straight to its counterpart and not writing LicenseGate, MenuLoader or ViewRefresher as adapter classes. Each old call has a one-to-one replacement, and adapters would only hide the real API. The one piece with no home in R200 is the expired-evaluation check that gates the menu. I will keep it as a private property in this class, reading the same licence state as before. The constants are the exception. Many lines use CMSConstants, so a small R220 CMSConstants class that forwards to R200 StringConstants keeps those call sites unchanged. The class itself stays in the R220 namespace.

Some semantics need a look before I trust the mapping. The idle retry depends on RefreshPanel returning true exactly when the panel is in place, because the handler detaches on true and is attached on false. If the meaning differs, the idle loop either never stops or never starts. CuiMenuManager.IsClashMenuReady and InstallClashMenu must mean what AllowLoadMafile and SetAllowLoadMafile meant, so that the feature check runs only until the menu is allowed. ModelSpaceActive is assigned from CMSConstants.VIEWTWIST, which now forwards to a tilemode variable, so I need to confirm the palette reads it the way it read ActiveModelIsNamedDrawing. awaitingNamedDrawing looks like a field, so it has to be accessible from this assembly. ConfigureDocumentEvents(false) should detach what Shutdown(false) detached.

Other files move too. A drawing-side file still imports the old ClashReports namespace and needs CMSGlobal.ClashReports instead. CreateClashViewerPalette's return type must name the R200 palette set. Several comments still mention LicenseGate.LoadMenu, MenuLoader and ActiveModelIsNamedDrawing. They are worth updating later, but leaving them does not affect the build.

Beyond a clean build, a check in AutoCAD should confirm the following. The ribbon appears on startup and the idle handler goes away once it loads. Switching TILEMODE loads and unloads the partial menu from CuiMenuManager's path. Hiding the palette disposes and clears ClashTagger, restores the viewport mode and regenerates. Switching or closing documents updates ActiveModel to the current drawing name. Terminate shuts the palette down without throwing.